On the Oracle back end, the payment gateway cannot keep the postback context that the parent site hands over before sending a customer to the external payment page, so the callback has nothing to match against. It should be able to save that context for a portal: customer, account, payment type, PAY006 parent record id, settle code and external source. When the postback arrives, it should look up the newest unused entry for that customer, account, source and settle code, return its portal, payment type and parent record id, and make sure the same entry is never returned again.

The Oracle data access class implements IPaymentGatewayDA, but for the postback pair it does not yet do the work. The interface probably already declares StorePostbackParameters and RetrievePostbackParameters, and the other back ends probably implement them. I still need to check that. Whatever the Oracle class does today, it is not saving anything, so an Oracle-backed portal loses the link between the outgoing payment and the incoming callback. I am writing both methods against a POSTBACK_DATA table, in the same style as the rest of the class: SQL built in a StringBuilder, OracleParameter objects with colon-prefixed names, and calls through db.Insert, db.GetDataTable and db.Update.

For storing, the caller passes a string array, and its order is the contract. Index 0 is the customer, 1 the account, 2 the payment type, 3 the PAY006 parent record id, 4 the settle code and 5 the external source. I am documenting that order in the summary so callers do not have to guess. The parent record id goes in as a number, and the portal id comes from its own argument. New rows are inserted with L_PROCESSED set to 0. The method returns true when the insert works. If the insert throws, it logs the error and returns false rather than passing the exception up, which matches how the neighbouring methods report failure.

For retrieving, I select every unprocessed row that matches customer, account, external source and settle code, ordered by I_PK descending. The first row is therefore the newest. From it I return a three-element array holding portal id, payment type and parent record id. A customer may start a payment more than once before a callback arrives. If I flagged only the row I return, the older duplicates would still be unprocessed and could be returned by a later, unrelated callback. So every row I read is marked processed. When nothing matches, the method returns null and logs "No data found", which gives callers one clear signal that there is no context.

The marking could be a single UPDATE that reuses the same WHERE clause. I prefer to update by I_PK for each row the select actually returned. A set-based update would also flag a row inserted between the select and the update, and that row would then be lost without ever being returned. Updating by primary key touches only what was read. The number of matching rows should be small, so one update per row costs little. I also log the incoming arguments at the start, because a failed match is much easier to diagnose when the values that were searched for are in the log.

A few edge cases need watching. The I_PK value read back from Oracle arrives as a decimal-typed column, so I convert it through ToString before parsing it into the parameter. The DataTable is disposed once it has been used. Any exception during the query or the updates is logged as an error instead of being thrown to the caller.

Tests should cover these cases. Storing a row and then retrieving it with the same key returns the stored portal id, payment type and parent record id. Retrieving a second time returns null. With two rows stored for the same key, the later one is returned and both end up flagged in POSTBACK_DATA. A row with a different settle code or external source is left untouched and stays unprocessed. I also need to confirm that the POSTBACK_DATA schema on Oracle has the columns these methods use, with I_PK generated on insert.